A few small redundancies make the game's code harder to read. The boat's heading is normalized twice over, and Valla.clone stores its result in a temporary only to return it. Tidy both so the intent reads plainly, with no change in behaviour.

In PiraguaManager's movement step, dir is set to forward.transform.forward with normalized applied twice. Normalizing a vector that is already unit length gives the same vector back, so the second call only costs a little and hints at confusion. One call is enough, and dir * speed * Time.deltaTime still moves the boat the same distance per frame. Valla.clone builds the new fence into a local, nuevo, and then returns it. Returning the constructor result directly reads better, and the arguments stay the same: the left and right post x positions, plus this.transform.position.y + (32*2).

Neither change should alter behaviour. A forward vector of zero length would probably give zero either way. The cleanup elsewhere, such as the duplicated score assignment in GameOverManager, goes along with this. A test would check that the boat's per-frame displacement and the position of a cloned Valla match what they were before.